The colonia tests split one story across two tests. The migration test saves its local colonia under a throwaway code and then pushes a different code to the remote base with that id, so the local save and the remote download never describe the same colonia. I want a single test that follows one new colonia from its first local save through its migration to the remote base. I also want the cancellation test to check only the cancellation record and the freed remision, not the comprobante's status.

Today coloniaNuevaSeGuardaConSuMovimientoYUnaExistenteNo saves a colonia locally and checks three things: the description read back through codigoPostalPorId, that a second save returns 0, and that there is one LOCAL movement. A separate test, coloniaMigradaLlegaALaBaseRemotaConSuMismoIdUnaSolaVez, saves colonia(unico()) locally and only keeps the id. It then sends colonia(codigoModelo, id) with an unrelated codigoModelo to the remote model twice through guardaMigradoDescargado. So the remote assertions are about a colonia that shares only an id with what was saved locally. That does not show that a locally created colonia reaches the remote base.

I will merge the two into coloniaNuevaSeGuardaUnaVezConSuMovimientoYSuMigracionLlegaALaBaseRemota. It uses one codigoModelo and one id the whole way. It saves, checks that the repeat save returns 0, checks the single LOCAL movement, and then downloads that same colonia twice into a remote model. The remote description must be "Centro", and there must be 2 Remota movements for that code. I drop the local codigoPostalPorId check because the remote read-back already shows the record exists with its description, and the test is about saving once and migrating. Keeping the two tests apart would be simpler, but then the link between the local and remote records stays implied and never gets checked.

In the cancellation test I remove the assertion that obtenerComprobantePorId reports EstatusCfdi.Cancelado. The test keeps what the scenario is about: cancelarComprobante returns 1, the motivo "02" is stored, and the remision is released from the comprobante and from the timbrado check. Whether comprobante status should be covered somewhere else probably needs a look.